After the conversion's convert phase, the saved project file can be inconsistent. Contents of embedded definitions are made in their own identifier spaces, and they can land in the project file with identifiers that other contents of the project already use. References that name those identifiers then resolve to the wrong content when the file is read back, so the project does not reopen with what the conversion made. Every content in a saved project file should have an identifier of its own. Reading the file back should give the same envoys the conversion produced.

The conversion test listens for the package reaching the Saved state and records the names from package.Project.Envoys, which are only the project's direct envoys. It then checks that the count of child elements under the file's Project element equals that count. That check is shallow. It never looks at identifiers, and it never reads the file through the loader, so duplicate identifiers from embedded definitions go unnoticed. The cause is in Content.OnAttachingToTree. A content gets a new identifier only when its own identifier is default. An embedded definition's contents were numbered in another space, probably the thread's elements outside a model, which count from the start as the project does. Those contents keep identifiers that the project's dictionary already gives to other contents.

The fix is to give a new identifier when the attaching content's identifier is registered to a different content. The dictionary gets a small HoldsOther check for this. It must not apply to a content that a parse is reading: that content keeps the identifier its file gives it, even if the tree holds another content under it for now, because references in the file name it. That is why the condition also requires that ParsedElementServices.Of(this) is null. I prefer this to renumbering at save time, because references resolved in memory should stay correct, and the fix belongs where identifiers are handed out. A content re-attaching under its own identifier is not "other", so it keeps it.

In this test I collect every envoy with GetDescendantsBreadthFirst().OfType<Envoy>(), because the embedded and nested envoys matter too. I add two checks. First, every Id attribute in the saved XML is distinct. Second, loading the file through ProjectSourceFile.LoadProjectAndUserSettingsAsync yields the same envoy names in the same order. The test needs the Envoys namespace import. The platform's save test should cover the same case: an embedded definition reference saved on a fresh thread, then its identifiers and its reopened definition checked.